The array-adding view model in the user-defined data type module starts with, and falls back to, an entry built from VariableTypes.Structure. The VariableTypes names have moved on: the aggregate type is now UDT, and the string and byte types are now String and Array. The array dialog's default selection, and its fallback when the chosen type leaves the list, should use the UDT entry so that it matches the type list the user sees. The file also carries using directives it no longer needs and should be tidied.

At present AddArrayViewModel sets _selectedItem from GetInitialSelectedItem() in its constructor, before _udtService is stored. That helper builds a VariableTypeItem from VariableTypes.Structure and its ToString(). UpdateArrayTypeList raises "Types" and then resets the selection to that same initial item whenever SelectedItem is null or no longer in Types. Because the enum now names the aggregate type UDT, the default entry has to be built from VariableTypes.UDT. If it stays on Structure, the default item probably stops matching anything in Types. That would matter because the fallback relies on Types.Contains.

The fix is small. GetInitialSelectedItem should build the item from VariableTypes.UDT with VariableTypes.UDT.ToString() as its name. I am keeping the factory call as it is and only changing the enum member. Inlining a string literal instead would let the display name drift away from the enum again. The comments in the constructor, in the ProjectCreatedEvent subscription and in UpdateArrayTypeList still say "Structure" and should say "UDT", so the explanation of why the fallback does not add an array stays true. The sibling view models use the same GetInitialSelectedItem pattern and need the same edit, and so does the property-inspector code that tests VARSTRING and VARBYTES, which are now String and Array. Other callers of the old enum names may also need updating, but I would check them rather than assume.

While I am in this file I can drop the unused usings: Infrastructure.Utilities.Interface, UserDefinedDataType.Models, Infrastructure.Utilities and Modules.Variables.Utilities. I need to confirm that nothing in the file still resolves a type from those namespaces, or the build will break.

Edge cases: the constructor builds the initial item before the service exists, so the UDT entry must not depend on _udtService. The factory is called with null as its third argument, and that stays the same. The canAdd guard must still stop the reset to UDT from creating an array after a project is created or after the selected type disappears. A test should check three things. The initial SelectedItem is the UDT entry. Removing the selected type from Types makes UpdateArrayTypeList fall back to the UDT entry. That fallback adds no array.